The summary comment on New_ResultLogger gives the wrong meaning for some gInAppError codes. It lumps 3 and 5 together as "InAppF's own", so anyone reading the logged results cannot tell what a 3 or a 5 means. The comment should describe each code correctly.

The summary walks through the in-app state numbers and then lists the gInAppError codes that come with -1. Codes 1, 2, 4 and 6 each have a meaning, but 3 and 5 are only called "InAppF's own". That misleads. Code 3 also covers the re-query not finding the purchase, the same condition InAppF checks at state 43. Code 5 is InAppF's time-out. Someone matching a logged -1 with code 3 against the comment would look in the wrong place.

I am only rewording the comment. It will give 3 its own meaning, tied to InAppF's check at 43, and call 5 the time-out. I keep the sentence's order so the codes still read in sequence. No behaviour changes, so no test follows from this. Before committing, I still need to look at where InAppF and this class set gInAppError, to confirm 3 and 5 are assigned as described.